The forge minigame should be able to place one more stat hex on the board than it does now, both for a low-level smith and for one at skill level 11. Stat-bearing hexes currently cap too low, so boards feel sparse and offer fewer choices. The test expectations need to follow the new range.

The test seeds Random with 3, rolls a forge and counts the hexes in scene.Minigame.hexes with a non-null Stat. It expects 2 to 4 of them at the start. It then clicks FinishButton, grants Smithing experience up to PlayerSkill.TotalExpTable[11], re-inits the minigame with StoneSword, and expects 4 to 6. I want to raise the top of each range by one, so a fresh board can show up to five stat hexes and a level-11 board up to seven. I leave the lower bounds where they are because the minimum guarantee does not change.

The generation logic lives elsewhere, probably where the stat-hex count is derived from the skill level, and that is where the real change goes. In this test I only widen the upper bounds. I do not pin exact counts, because a fixed seed would then lock in one roll. The test should still show that the level-11 range sits above the starting range, so skill growth keeps adding stat hexes.